In TextFieldStyle, and likewise in ToggleStyle, a private boolean named `flag` stops Update from re-sampling the text position after a few frames. The name says nothing about what it tracks. Readers have to trace Update to learn that it means the position is locked. It should be renamed so the purpose is obvious. Behaviour must not change.

Update currently returns early whenever `Text` is set and `flag` is true. Under the once-style mode it copies `Text.transform.position` into `pos`, increments `count`, and sets `flag` once `count >= 3`. Under the Always mode it keeps copying the position every frame and never sets `flag`. So the field means exactly one thing: the sampled position is frozen and no longer updated. `posFrozen` says that directly. Adding a comment beside `flag` would work, but the name would still be opaque wherever it is read, so a rename is better.

The field is private, so only this class can touch it. That covers the declaration, the early-return check, and the assignment inside the counter branch. ToggleStyle has the identical pattern with its own `flag`, and I am renaming it the same way for consistency. Nothing else should differ. The initial value stays false, and the threshold of 3 and the `count` logic stay untouched. Any existing test should keep passing. Such a test would check that `pos` stops following the text after three frames in the once mode and keeps following it in Always.